The notification history screens, both a user's own list and a store's list, break when the backend returns an entry with no NotifiedAt time or no Picture. One such entry makes the whole list fail to load, so the user sees nothing instead of their other notifications. Loading a history also leaves the phone's thread switched to en-US, so later formatting and parsing ignore the user's culture, for example de-AT. Every entry should be listed, an entry without a time should still appear, and the phone's own culture should stay in effect after a history loads.

Both history services handle NotifiedAt the same way. Inside the non-empty branch they set Thread.CurrentThread.CurrentCulture and CurrentUICulture to en-US, and that setting is never undone. They build the local time, turn it into a string with the ambient culture, replace "/" with "-", and then call DateTime.Parse on that text to fill NotificationDateFormat. When NotifiedAt is empty the string stays empty, so Parse throws and the catch fails the whole list. Splitting item.Picture throws in the same way when Picture is null.

Restoring the culture in a finally block would be one fix, but it still changes shared thread state while the loop runs. I would rather keep the en-US CultureInfo as a local and pass it to ToString and String.Format, so the thread's culture is never touched. Re-parsing the string is pointless because the DateTime value already exists, so I assign localDate1 or _dateTime directly. Those keep their default value when there is no time, so such an entry probably sorts last rather than failing. A null Picture is coalesced to an empty string, which gives no images. The same changes go into both services, including the DateConvertFormat string.

The test should cover the screens and the culture. In the UI, the accepted user history shows "Spar Landstraßer | 18 Sep 2025 at 02:40 PM" and also lists a row for Hofer Zentral. The store's list shows the accepted entry with its chat-bubble image. For culture, I set de-AT on the phone's thread and call both view-model commands. I record CultureInfo.CurrentCulture.Name when "Status" changes and poll up to 60 times at 250 ms. Both recorded names must be "de-AT".